Each time the outline refreshes for the movable held in hand, new meshes are generated and never freed, so memory climbs steadily during play. The refresh should release any mesh it made earlier and any temporary baked meshes, and the outline should still look the same.

Right now RefreshMeshForOutline assigns the result of GetMeshForOutline straight to meshForOutline.mesh. Any mesh it assigned on an earlier refresh just loses its reference. In Unity, runtime Mesh objects are not garbage-collected, so each refresh leaks one combined mesh. GetMeshForOutline also leaks. For every skinned mesh renderer it probably bakes a fresh mesh into the combine array after the mesh filters, and after CombineMeshes those baked meshes are never used again. I will keep the last generated mesh in a field, generatedOutlineMesh, and Destroy it before I assign a new one.

I track my own field rather than destroying whatever meshForOutline.mesh holds. That mesh could be the static mesh or an instance Unity made, and I must not destroy those. After combining, I destroy only the combine entries at index meshFilters.Length and beyond. The earlier entries probably point at shared assets and must stay. That split assumes the skinned entries really sit after the filter entries, which I still need to confirm in the array construction. A test should check that repeated refreshes leave the mesh count flat and that the static mesh survives.